The sales business layer still declares identifiers with `LargeIdValue` and `IdValue`. Everything around them uses the project's `t_` value types: `t_Desc`, `t_Status`, `t_nUser`, `t_Amount` and `t_DTSmall`. The order methods that allow or withdraw production and close or reopen orders should take and pass their identifiers as `t_BigID`, with `t_ID` where a smaller id is used. The layer should follow one convention and agree with the data access and auto-scheduling calls it makes. Callers passing session and invoice numbers will need `t_BigID`. Behaviour must not change: permission checks, status rules and the automatic production refresh should work exactly as today.

Four public methods in this class take `SessionID` and `InvoiceNo` as `LargeIdValue`: `SMInvoiceMaterialHeader_AllowInStock`, `UnAllowInStock`, `Complete` and `UnComplete`. Each one reads the invoice header and wraps the row's `CustomerNCodeID` in a `LargeIdValue`. It checks the user's right on that customer with `t_Status(4)` through `DataCustomerPermission_PostPermission_ByUser`. After that it calls `BLLAutoFlesh_AddProduceByInvoiceNo` with the invoice number, `default(LargeIdValue)` as the second id and `t_Status(0)`. Earlier in the file, the number-generation code holds the maximum id in an `IdValue` that it passes by `ref` to `SMInvoiceHeader_GetMaxID4eMaterialSell`.

These two names break the pattern. Every other value type in these signatures uses the `t_` prefix. The neighbouring business classes are moving to `t_BigID` and `t_ID` at the same time: the order update and delete, receipt approve and delete, and invoice approval. The data access and auto-scheduling methods that this class calls probably expect the new types as well. If only some files move, the calls across the boundary stop compiling. The `ref lt_MaxID` argument is strict about this, because a `ref` parameter must match its type exactly and allows no conversion.

I want a straight type substitution, not a wrapper or an implicit conversion between the old and new types. A conversion would let both names live side by side and put off the cleanup. It would also hide whether a value passed by `ref` really writes back to the caller's variable. So I replace `LargeIdValue` with `t_BigID` and `IdValue` with `t_ID` in the parameters, locals, constructors and `default(...)` expressions. I leave the logic alone, including the comments about the order of permission checks and about rescheduling after every allow or withdraw step.

The edge cases depend on `t_BigID` behaving like the old type in three places. First, its constructor from `object` must treat a `DBNull` `CustomerNCodeID` the same way. Second, `default(t_BigID)` must still mean "no id" to `BLLAutoFlesh_AddProduceByInvoiceNo`. If one type is a struct and the other a class, `default` would become null instead of an empty value, and that call could change meaning or throw. Third, `t_ID` must round-trip the max id written back through `ref`, or the prefix numbering loop that follows would produce wrong codes. I need to check all three in the type definitions before switching.

Callers of these four methods must change too: service endpoints, UI code, and anything that builds a `LargeIdValue` to pass in. So do the data access method `SMInvoiceHeader_GetMaxID4eMaterialSell` and the scheduling and permission methods, if they have not moved already. I will search the whole solution for remaining uses of the old names, since more files take part in this rename.

A test should confirm the following:
- Allowing, withdrawing, completing and reopening an order still runs the status-4 permission check against the customer on the order row, and still stops before any status is read or changed when the right is missing.
- The auto-production refresh still runs afterwards with an empty second id and status 0.
- Generating the next material-sell number still yields the same prefix-based code for a given date.